When services are calculated, the count of net service days that fall in calendar year 2013 is never worked out. Even if it were, it would pick rows by the wrong career flag. The 2013 days need to be computed with the rest of the calculation and drawn from rows that are valid for career.

Right now the service calculation runs CalcolaDatiUtili_Ricalcolati and then stops. CalcoliGiorniFattiNel2013 is defined, but it is never called from that path, so the 2013 day count is never filled in. The routine also filters the netti rows with "Utile_Carriera = 'True'" for school years 2012 and 2013. Its own summary describes the same criterion. The flag that should decide which rows count toward the career is Valido_Carriera, so I am changing both the filter and the summary to use Valido_Carriera. The CodiceAnno restriction stays as it is, because only school years 2012 and 2013 can overlap calendar 2013.

I am calling it right after CalcolaDatiUtili_Ricalcolati, inside the same Try. By that point the recalculated data should be in place. The routine already catches its own errors: a cast failure, such as a null date, quietly gives 0. I still need to confirm that Valido_Carriera exists as a column on the netti table. A test should check two things. First, a service that spans late 2012 into 2013 contributes only its 2013 days. Second, rows with Valido_Carriera false are left out.